On the world map, role models are drawn with the UI material and their UI-only effects appear, instead of the world material without those effects. WorldMapScene should give roles the world material and keep UI effects hidden, so the map looks right.

Right now the material choice in RoleShaderChange checks first whether the active scene is anything other than TestFight or LordFight. If so, it applies uiMaterial and sets hasUiShowFx to true. The WorldMapScene branch comes after that check. WorldMapScene is neither fight scene, so the first condition always catches it and the world branch never runs. The cause is branch order, not a wrong name or a missing material. The fix is to test WorldMapScene first: apply worldMaterial and set hasUiShowFx to false, then fall through to the existing UI and motonoMaterial branches unchanged.

I could instead add a WorldMapScene exclusion to the first condition. Moving the specific case to the top is simpler and puts it next to the comment. The comment needs rewording to match the new order. RoleUiFxControl probably reads hasUiShowFx, so its effects should now stay hidden on the map. A test should check three things: WorldMapScene gives worldMaterial with the flag false, another normal scene still gives uiMaterial with the flag true, and the fight scenes still fall through to motonoMaterial.